The admin code-behind pages, including the one that modifies an administrator account, wrap nearly every `if` condition in a redundant extra pair of parentheses. Examples are the session checks on `renmevan9x_a_type` and `renmevan9x_a_name`, the admin-type dropdown match, and the password and account length checks. The doubled parentheses add noise, make the long session conditions harder to read, and look like a mistake to anyone reviewing the code. I want these conditions written in ordinary single-parenthesis form across the admin pages, with every page behaving exactly as it does today.

In the admin-modify page, `Page_Load`, `YesPublishBtn_Click` and `CancelPublishBtn_Click` each start by checking that the session holds `renmevan9x_a_type` and `renmevan9x_a_name`. The two button handlers also require that `sesIsCadmin` is false. Each of these conditions sits inside a second, redundant set of parentheses. The same pattern appears in smaller checks: the loop that selects the `a_type_ddl` item matching `_admin.a_type`, the empty-password test on `a_cipher_tb`, and the two length checks. Those length checks reject a trimmed length below 6 or at least 21 and show the "6-20位" messages. The extra parentheses change nothing at runtime. They are simply clutter.

This is purely a style cleanup, so my main worry is not changing meaning by accident. In C#, removing the outer parentheses around a whole `if` condition is always safe, because the `if` syntax already supplies one pair. I must not touch any inner grouping. In these conditions there is none: the session checks are a flat chain of `&&`, and each length check is a flat `||` of two comparisons. Precedence therefore stays the same. Every comparison keeps its exact operator and bound: `<6`, `>=21`, `== string.Empty`, and `==` against `_admin.a_type`. The `!` on `sesIsCadmin` also stays.

I could go further and pull the repeated session check into a shared helper, since the same three-part or two-part expression is duplicated across handlers and across pages. That would be a behavioural refactor with its own review burden, though. It also risks mixing up which handlers include the `sesIsCadmin` guard and which do not: the modify-admin buttons include it, while the category page's handlers probably do not. Keeping this to parenthesis removal makes the change trivially reviewable. It leaves any consolidation for a separate decision.

The same doubled-parenthesis style also appears in the image-list page, the make-html page and the category-modify page, so I'll clean those in the same pass for consistency. Other pages in the admin area probably share the pattern too, and still need a search for `if ((`. I'll leave spacing oddities such as `for (int i = 0;i<...` alone so the change stays narrowly scoped.

There is no logic to test here, since the compiled behaviour should be identical. The things worth confirming are these: the project still builds; a logged-in non-Cadmin admin can still load the page, save changes and delete; a Cadmin session still gets both buttons disabled; and a session missing either key still falls through to the else path. For the length checks, a password or account name with a trimmed length of 5 or 21 should still be rejected with the same message, while lengths 6 and 20 are accepted. An empty password box should still keep the stored `a_cipher`.